The rank list panel and several other panels do not build cleanly. They carry imports of P31 and PureMVC namespaces, plus GameCore and net.sf.json in one panel, that nothing in them uses. The rank list panel also checks the rank type against an enum value that probably no longer fits what the enum defines for score ranking. I want these panels to compile again and the score ranking to keep behaving as it did: it downloads the score ranking, shows the player's best score, and shows the gap to first place.

Today RankListPanel branches four times on `rankType == RankTypeEnum.RankText`: when choosing to call `DownLoadRankingList` after the wait loop, when filling `maxScoreLabel` from `PlayerInfo.MaxCount` in `CreateRankList`, and twice when computing `distanceBecomeNumberOneLabel` as the top entry's `getScore()` minus the player's `MaxCount`. All four are really asking "is this the score ranking?". So the fix is to compare against `RankTypeEnum.Score` at each site. I am not adding a fallback or an alias value, because that would keep a confusing second name for the same concept. The file also imports P31 and the two PureMVC namespaces without using them. I will drop those, but keep System.Linq and the collections imports, since I have not confirmed they are unused.

Other panels have the same dead imports, so they get the same cleanup: Recharge, RankAndPlayerInfoPanel, RechargePopupPanel and PlayerStauePanel. SignInPopupPanel gets it too, and there I also drop GameCore and net.sf.json. I still need to check the rest of the project for remaining `RankTypeEnum.RankText` references and for anything that really relies on these namespaces. A test should pin down that the Score panel triggers the ranking download and shows the correct gap in both branches, where `myRankListLabel` shows alert 12027 or the player's own rank.